The hexagram with Id "12" (heaven over lake) is named "天泽覆" in the fate list, but its proper name is "天泽履" (the Treading hexagram). The same misspelling shows up in every topic's list, so users see the wrong name whenever that hexagram comes up. All of them should read "天泽履".

In the fate list `_allFateCompositeGuas`, the entry with Id "12", OutNumber 1 and InNumber 2 has the Name "天泽覆". The character is wrong: heaven above lake is the hexagram 履 (treading), not 覆. The description text is fine and so are Id, OutNumber and InNumber. Only the displayed name is wrong. This looks like a plain typo that was copied into every topic repository: career, travel, family, situation, lawsuit, wealth, nobleman, character, wish and feeling all carry "天泽覆" for the same entry.

The fix is to change the Name string to "天泽履" in this list and in each sibling list. Leaving any one behind would make the name differ by topic. Nothing appears to key on the Name, since lookups probably go through Id or the Out/In numbers, but I still need to check whether any code compares against the old string before I treat this as purely cosmetic. A test should assert that the gua with OutNumber 1 and InNumber 2 is named "天泽履" in every repository.